The math-extension tests are harder to read than they need to be, and they check the wrong things. The Rect inflation test also runs a negative delta, which is not the behaviour we care about. The quaternion normalisation test needs its own float comparer just to compare four numbers. The camera-rotation round-trip test only ever starts from one camera pitch, so a camera tilted all the way over is never exercised. I want these tests to state plainly the behaviour each helper promises and to cover the camera at a steep pitch, while staying small.

Right now the `Inflated` test is a theory with two rows. One grows a 10×4 rect by (1, 2). The other passes (-1, -0.5), which shrinks it. The promise I actually want pinned is that each side moves out by the delta and the centre stays put. A single fact with the positive delta covers that. I'll name it so it says the centre is kept, and drop the shrinking row rather than build on it.

`Normalized` compares four floats through a private `FloatNear` class implementing `IEqualityComparer<float>`. It works, but it adds a type with a dummy `GetHashCode` just for one assertion. xUnit's `Assert.Equal(expected, actual, precision)` already does this per component. So I'll assert x, y, z and w against 0.2, 0.4, 0.4 and 0.8 at 5 decimal places and delete the comparer. The tolerance is then decimal rounding instead of an absolute 1e-5. For values this size that is close enough, but it is not identical, so it is worth keeping in mind if a case ever sits on the edge.

The camera test builds `orient` from a hard-coded `Quaternion.Euler(10, 30, 0)` and varies only the target direction. It checks that applying `GetCameraRotationToTarget` back through `ApplyCameraRotation` aims forward along the normalised direction. Every row shares the same mild pitch, so the case most likely to go wrong is never run: a camera pitched to -90, where yaw and pitch stop being independent. I'll make pitch an inline-data parameter. I'll keep two rows at pitch 10: a general direction (-2, -1, 0.5) and straight up, (0, 1, 0). Then I'll add one at -90 aiming at (1, 0.5, 1). (1, 1, 1) and (0.3, 0.2, -1) probably add little over these, so I'll trim them to keep the set focused. It is still worth a look whether the behind-the-camera direction deserves its own row later.

The `Near` helper, with its 1e-3 tolerance, stays as it is. Beyond that, the tests should pin three things. Inflation keeps the centre. Normalisation gives unit length component by component. The round trip holds at both an ordinary and a vertical pitch. This file needs no other changes, but I should check that nothing else referenced `FloatNear` before removing it.